Parts of the algo bar service are hard to maintain because several members have unclear names. These include the refresh timer and its interval, the elapsed handler, the incoming notice queue and its consumer, and the two lock objects guarding the entrust and deal lists. Some logic also reads the group id from a global constant instead of the service's own group, and selects scheme users with account-type names that no longer line up with the rest of the code. The service should read clearly, build cleanly against its current dependencies, and behave exactly as it does now.

The service is a partial class spread over several files. This part starts a repeating System.Timers.Timer built from an interval field, attaches an elapsed handler before Start, and launches a Task.Run consumer that drains a blocking queue. It also has a push handler that enqueues a tuple of sid, data and topic name and then logs the topic name. Two lock objects guard SchemeEntrustInfos and SchemeDealInfos. Today all of these carry names such as UW3tLbFMZA, Esxt5l8x13, oKatvPHDbg, vettIRJJEZ, BwlttOiJ6k, NBKtujmeEi and jw5t9P8bNO, and nobody reading them can tell what they are. I want to rename them to what they do: DataTableToCsvTimer, DataTableToCsvInterval, OnRefreshTimerElapsed, DataTableToCSVQueue, HandlerDataPush, lockAlgoEntrustInfos and lockAlgoDealInfos.

A pure rename is the right tool here, not a restructuring. The timer and queue behaviour stays as it is: AutoReset remains true, ticks can still overlap, and calling the start method twice would still start two consumers. Changing any of that would mix behaviour changes into a readability pass. Because the class is partial, each rename has to be applied everywhere at once. The consumer loop in another file iterates the queue with GetConsumingEnumerable, so it must switch to DataTableToCSVQueue in the same step. The field declarations and the consumer method body probably live elsewhere too, and I still need to check them. The static flag NDhtbewkUh, read from the IsTradeByGrid setting, keeps its name for now. Its meaning is clearer from context, and I prefer not to widen the change.

Two references go through a global. The H5 check uses Bribebex.PTradeLogin.MacConst.GroupId, and the scheme-switch code uses MacConst.GroupId. Sibling files already branch on the instance's own GroupId property, for example for 175 and 202. So I use this.GroupId and GroupId, and the service decides from its own group. The conditions themselves are unchanged. H5 mode is only enabled when the flag is set and the group is 201, and otherwise IsH5Mode keeps its prior value. The account swap still applies only for group 175.

For the scheme user lookup, an asset property of '7' currently maps to UserType.Business and anything else maps to UserType.Normal. The member names now in use appear to be Credit and Secu, so '7' should map to Credit and everything else to Secu. That is probably a rename in the enum, and I should confirm it in MultiAccountService's types. The surrounding comment still talks about business and normal types, so its wording may need a look. The null-user branch that clears both CurrUser and CurrApi stays as written.

In the batch completion path, Interlocked.Decrement gets the full System.Threading qualification. My guess is that this avoids an ambiguity or a missing using in this file. Behaviour is the same: errors still decrement WaitCount, and the event is set once the count reaches zero or below.

Tests should pin the following down. The project compiles with every partial file using the new names. A pushed notice still reaches the consumer and is dispatched. Duplicate deals with the same deal number and market number are kept once under lockAlgoDealInfos. H5 mode turns on only when the flag is set and the group is 201. For group 175, asset property '7' resolves to a credit user and other values to a securities user. A batch with a failed order still signals its waiting caller.